The wheel-of-fortune GUI script is harder to read than it needs to be. Prize instantiation casts the result of GameObject.Instantiate to GameObject even though the call already returns that type. In the spin loop, a variable called delta actually holds the wheel's new absolute angle. This is a readability cleanup in line with similar tidying elsewhere in the codebase, and it must not change how the wheel spins or how prizes are created.

When prizes are built, the code calls GameObject.Instantiate on prefabJackpot and prefabMoney and casts each result to GameObject. Instantiate with a GameObject argument already returns GameObject through the generic overload, so the casts do nothing. I'll drop them and leave the Money case alone: it still finds the "Text" child and sets the tk2dTextMesh label from the prize name. The same redundant cast appears on Instantiate calls in other scripts, for example the DynamicObstacle pooling and PlayerBody creation, so I'll handle those the same way for consistency.

In the spin coroutine, each frame computes Mathf.Repeat of the frame's rotation plus tWheel.eulerAngles.z, wrapped to 360, and assigns it as the wheel's z angle. That value is the resulting angle, not a step, so calling it delta misleads anyone checking the power²/(200 × stopSpeed) comment. Renaming it to angle makes it clear. The pitch update, the power decrement by stopSpeed and WaitForEndOfFrame stay as they are. Because nothing changes in behaviour, I only need to confirm that the project compiles and that a spin still lands on the same prize for the same power.